In the transaction search results, there is no way to see which documents were issued from each transaction. Users have to open each transaction to find them. Each result row should show the documents generated from the transaction as "type number" entries separated by commas, for example "FT 123, GR 45". This makes follow-up documents visible at a glance.

The search page already builds cell content per transaction ID. GetOriginalDocumentLink is one example: it returns an HtmlGenericControl for a column. I want another cell builder of the same kind for the associated documents. The issued documents are recorded in CompanyDatabase.MWIPeltetorDocumentRelations, keyed by TransactionID and Source. Matching on transaction ID alone could pull in relations from a different source that share the ID. So I first look up the transaction in DocumentFromSearch to get its Source, then filter on both fields. Each relation's DocumentHeader supplies the DocumentType.Code and the DocumentNumber. I order the relations by ID so the list reads in creation order, and join the entries with ", ".

If the transaction is not in DocumentFromSearch, I return the empty container instead of throwing. A transaction with no relations gets an empty label. I use the cFormLabel class so the cell matches the other columns. The column definition and its header still need to be wired into the grid. I should check how the existing cell builders are registered and follow that. A test should check the order, the source filter, and empty output for unknown transactions.